The server settings dialog has two problems. First, saving the form throws an exception when the port or max-serve-count box is empty or holds non-numeric text. It should just report failure so the caller can handle it. Second, the two "open firewall port" actions remove the firewall rule instead of adding it. A user who asks to open the server port ends up with it closed. Both actions should add the rule for the configured port and addresses, so clients can reach the server.

The save routine copies the form fields into SysCfg.CfgGlobal. It converts tbxEditPort and tbxEditMaxServeNum with Convert.ToInt32, and the comment there even says the method "either returns true or throws". The method already has a boolean isOk result, so an exception for ordinary bad input is the wrong way to signal failure. I'll parse both fields with int.TryParse. If either fails, I return isOk before assigning anything, which is probably still false at that point; I should check that it is never set true earlier. I could instead catch FormatException around the conversion, but TryParse states the intent directly and also covers empty text. Values that don't fit in an int are also rejected this way, because TryParse returns false on overflow instead of throwing. Returning early means Port and MaxServeNum keep their old values, and so does NetAdapterNo, which is set after them. The fields assigned earlier, such as FilterGoodsLocalExist and GoodsLocalFile, have already changed by then. Callers need a look to confirm they react to a false return.

In the two firewall handlers, DlNetFwManger.NetFwAddPorts and NetFwAddPort are called with OperType.OP_REMOVE. The method names and the purpose of the handlers show the intent is to add. The fix is to pass OP_ADD in both places and keep the existing check that anything other than 1 means failure. The NetFwAddPorts call passes msg by value, not as out. Because of that, the error text shown on failure is probably always empty. That needs a look, but it is separate from this change.

Tests should cover several cases. Saving with an empty port, a non-numeric port, or a bad max-serve value should return false and leave those config values unchanged. Saving with valid numbers should store them. Each firewall action should request an add operation, not a remove.